The generated wrappers in the drawing-core binding still cast or `as`-convert the result of `Helpers.odrxCreateObjectInternalUniversal` to `OdRxObject` in `queryX` and in the director callback `SwigDirectorMethodcopyFrom`. Some wrappers use `as` and others use a hard cast, so they are inconsistent. The casts are noise and, in the `as` form, could hide a type mismatch by yielding null. Now that the helper hands back `OdRxObject` itself, these wrappers should use its result directly. `queryX` and `copyFrom` forwarding must behave exactly as before.

Today `queryX` picks between the explicit and the virtual native entry point, depending on whether `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)` is true. It passes the resulting pointer to `odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)` and `false` for ownership, then applies `as OdRxObject` before storing it in `ret`. The director path `SwigDirectorMethodcopyFrom` wraps `pSource` the same way and applies the same `as` before calling `copyFrom`. In this file both sites use `as`. In `OdDbWipeoutVariables` the same two sites use a hard `(OdRxObject)` cast instead. That is the inconsistency I want gone.

Dropping the conversion compiles only if the helper's declared return type is assignable to `OdRxObject`. So the first thing I check is the helper's signature in the root kernel binding. If it still returns `object`, it has to return `OdRxObject` (or be made generic) before these call sites can shed their casts. I won't touch the wrappers until that holds. Once it does, the `as` is a no-op on every path. A null pointer probably produces a null wrapper, and `as` on null is also null, so nothing changes there. A non-null wrapper is already an `OdRxObject`. I prefer removing the conversion over rewriting every site to one style, such as all hard casts. A redundant cast of either kind adds nothing, and the `as` form could mask a future return-type change by silently producing null.

Everything else stays as it is: the explicit-versus-virtual dispatch, the `getCPtr(protocolClass)` argument, the `false` ownership flag, and the `SWIGPendingException` check before returning. The same edit has to reach every generated wrapper that follows this pattern. That means `OdDbPdfDefinition`, `OdDbPlaceHolder`, `OdDbRenderEnvironment`, `OdDbWipeoutVariables` and the rest of the set, whichever form of cast each one uses. If these files come from a generator template, the template needs the same fix, or the casts will come back on regeneration. That is worth looking at.

A test should confirm three things. First, `queryX` on this class still returns a usable `OdRxObject` for a known protocol class and null when the native side returns nothing. Second, a managed subclass that overrides `queryX` is still routed through the explicit entry point. Third, a native-initiated `copyFrom` on a director-derived instance delivers a non-null `OdRxObject` to the managed override.